The BIM+ link settings (project id, model id, connected flag) are kept as prefixed strings in a side dictionary on the host's data server object rather than in the data server's own element store. Anything that works with the model's data, or reaches the data server only by its native handle, therefore does not see them as model content. They should live as one settings element in each data server's store, with typed values. They must read the same whether reached from the active project or from a handle, and an unconfigured data server must still read as disconnected.

Today `Read` and `Write` take an `EsaDataServer`, lock its `Settings` dictionary, and go through the properties of `BimPlusSettingsModel` one by one. Each value is stored under "BimPlus." plus the property name as an invariant-culture string. On the way back it is parsed with `Guid.Parse` or `Convert.ChangeType`. The handle entry points turn an `IEP_DsHandler*` into a `ulong` and call `EsaDataServer.FromHandle`. `IEP_DsHandler` itself is an empty struct declared at the top of this file. So the settings are a string bag beside the model data, not part of it.

What I want is for the settings to be an ordinary element of the data server's store. There should be one element per data server, identified by a fixed class Guid, holding one property per member of the settings model. `GetSetting` and `SetSetting` will go to `ActiveProject?.DataServer.Store`, and the handle variants will use `DsServer.From(pDs)`. Both paths then land on the same `DsServer` and the same element. `IEP_DsHandler` probably comes from the `DataServer` namespace now, so the local empty struct goes and `using DataServer` comes in. With typed property values there is no string round trip, so the `Guid` special case and `System.Globalization` are no longer needed. `c_prefix` is no longer used by reading or writing; I'll check whether anything else still refers to it before deciding whether it stays.

I could instead keep one element per setting, or keep the "BimPlus." prefix on property names within a shared element. A single element with its own class is simpler, though. It is found with `OfClass(s_settingsClass).FirstOrDefault()`, and its property names can be the model's own property names because the class already scopes them. It also makes the store's element count easy to reason about.

Edge cases come next. A null data server still yields null from `Read`, so `GetSetting` falls back to a fresh model. The `?.` also covers a missing active project, because it short-circuits the `.DataServer.Store` chain. A data server with no settings element reads as a default model, which means disconnected. An element missing some property leaves that member at its default, because of the `HasProperty` check. `Write` must find the existing element or add one named "BimPlusSettings", never a second one. Otherwise repeated saves would pile up elements and `FirstOrDefault` would pick an arbitrary one. I lock on the `DsServer` itself, since there is no longer a settings dictionary to lock. The find-or-add and the property writes then happen under one lock, so two writers can't both add an element. I rely on the element returning values of the same type they were stored with; that is worth confirming against the data-server code.

Other parts of the project have to follow. The host's project has to expose `DataServer.Store` and `DataServer.Handle`. The public `GetSettingForDataServer` wrapper has to accept that handle. `Disconnect` presumably goes through `SetSetting` and should just work, but I'll check.

The existing settings test should pin the new layout. After `SetSetting`, the active project's store should hold exactly one element. Reading by `dataServer.Handle` should return the same `ProjectId` as `GetProjectId`. After `Disconnect`, reading by handle should report `IsTortetraFileConnectedToBimPlus` as false, which shows that both paths share the one element and that rewriting it updates it in place.